Levels whose Data.txt ends with a trailing newline, as files saved by editors usually do, probably make the game treat the last empty line as a row and show an alert during play. Such levels should load and play to completion without any alert.

The test helper writes Data.txt by joining the rows with "\n" and no final newline. That is probably why the tests never hit the case of a file that ends in a newline, the usual shape for real level files. My guess is that the loader splits on newlines and treats the trailing empty string as a malformed row, which then shows up as a message in AlertText. The fix for that belongs in the loader, which still needs a look. Here I only change the test so it exercises the realistic input.

Appending "\n" inside the shared helper, rather than adding a separate test, means every test that builds its level through this helper now runs against a newline-terminated file. A regression then shows up across those tests. In the full-run test I also want an explicit check that AlertText is empty, next to the existing 100% and gems checks. A stray row might not change the score, so the empty alert is what pins the behaviour down.